The dashboard UI tests repeat the same setup steps in several test classes. The three-row muster scan insert is pasted into more than one constructor. Opening a map view's data view is a private helper that returns `g_lstDataViewForms(0)` whatever view was clicked. The long MenuStrip1 cast chain is written out again and again. These copies have already started to drift: some tests pump after clicking Details and some do not, and some pick the data view by index. I want each of these steps done one way that all the tests share. A data view should also be found by the map view it belongs to, not by its position in the list.

In this test class the constructor inserts three muster_activities rows. They are a muster at site 1: users 3 and 4 scanned at reader 1, and user 1 at reader 2. The same statement appears in MapViewTests. A private shared OpenDataView clicks btnShowDetailsView on the first map view form, pumps, and returns g_lstDataViewForms(0). The test about empty lists collapsing does more by hand. It casts MenuStrip1 to reach MapViewToolStripMenuItem, opens the second map view, clicks its Details button, pumps, and then picks the data view with Single on GetMapViewID() = 2. LiveUpdateTests and LayoutTests each carry their own copies of these steps, and in one LayoutTests place the Details click has no Pump after it.

The real problem is that the copies do not agree. Taking g_lstDataViewForms(0) is only right while exactly one data view is open, and it breaks without warning once a second map view's details are shown. The hand-written lookup by GetMapViewID() in the collapse test is the more correct form. So I want every caller to use that form: click Details on a given map view, pump, and return the single data view whose GetMapViewID() equals that map view's ID. Single also fails loudly if the dashboard opens duplicate data views for one map view, and that is a useful check in itself.

I'm putting these as public members of the TestSupport module, next to OpenDemoSync and OpenDashboard, because every test class already relies on it. One helper inserts the muster scans into a given cDb. One returns a top-level ToolStripMenuItem from a form's MenuStrip1 by name, which covers both MapViewToolStripMenuItem and mnuFile. One shows a data view for a given dashboard and map view. A shared base class is the other option, but LayoutTests creates its own dashboards and sync inside each test rather than in a constructor, so free functions fit better than inheritance. The dashboard has to be passed in explicitly, because the data view list lives on it, not on the map view.

For edge cases: existing assertions that read g_lstDataViewForms(0) afterwards, as in PanesOpenAsTabsAndClose, still hold, since only one data view is open there. In the layout-save test the helper now pumps before the second map view is opened, where before it did not. That should only make the state more settled before SavePanelLocationsToMySettings, but I'll confirm the saved layout assertions still match. In ARestoredLayoutKeepsOnlyTheUsersPermittedMapViews, opening map view 2 from the menu then calling the helper on g_lstMapsViewForms(1) does what the inline code did. The helper relies on the menu click having already added that form to the list, as the old code did, and it pumps itself afterwards.

In this file I drop OpenDataView. Three tests call the new helper with dash.g_lstMapsViewForms(0), and the collapse test calls it with g_lstMapsViewForms(1) after opening that view through the menu helper. The constructor calls the shared scan insert. MapViewTests loses its MapViewMenu, LiveUpdateTests loses its OpenDataView and shortens MenuTexts, and LayoutTests loses FileMenu and its inline casts.

No behaviour of the program changes. The tests themselves are the check: the row expectations ("Muster Point A|2|0|2", the totals, "Not Mustered|-1"), the collapsed splitter, and the double-click reports should all pass unchanged. That shows the shared scan data and data view lookup give the same state the copies did. Where a test has two map views open, the helper's lookup by ID is what ties the check to the right view.